The text-drawing helpers in MarkupToPDF.Controls_PDF have a misspelled font family parameter, `fontFamilly`, with a doubled "l". The typo shows up in the signatures of `DrawString` and `DrawString_ArrowText` in `DrawSet_Text`, and in the matching TEST methods in another class of the same namespace. It makes the API look careless, confuses IntelliSense and anyone reading the code, and is annoying to search for. The parameter should be spelled `fontFamily` everywhere it appears. Rendering behavior must not change.

Today `DrawSet_Text.DrawString` takes a `FontFamily fontFamilly` parameter and passes it straight into `Common.CommonFont.CreateFont` along with the style, weight, decorations, rect and text. `DrawString_ArrowText` takes the same misspelled parameter. It first works out rotated corner points for the leader line, then forwards `fontFamilly` positionally to `DrawString` before calling `DrawLeaderLine`. The `#region TEST` versions of `DrawString` and `DrawString_ArrowText` in the other class repeat the same misspelling in their signatures. No logic is wrong. The name itself is the problem.

I want a plain rename to `fontFamily` in every one of these signatures and at every use inside the method bodies: the `CreateFont` argument and the forwarding call in `DrawString_ArrowText`. One alternative is a more descriptive name such as `textFontFamily`. I am not doing that, because `fontFamily` matches the type name and the other parameters, which is what a reader expects. Inside these methods the name does not clash with anything, since the type is spelled `FontFamily` with a capital F and C# is case-sensitive.

The one real compatibility risk is callers that use C# named arguments, for example `fontFamilly: ...`. A rename breaks those at compile time. Positional callers are unaffected. Before finishing I still need to search the solution for the string `fontFamilly` to catch any named-argument call sites, and any other methods or locals with the same typo that should be fixed together for consistency. Since the parameter position and type stay the same, binary callers inside the solution keep working after a rebuild.

No dedicated test is really needed for a rename; a clean build of the whole solution is the main check. If there is an existing rendering test for `DrawString` or `DrawString_ArrowText`, it should still produce the same PDF content. That confirms the font passed to `CreateFont` and the arrow-text forwarding are unchanged. A whitespace-only or empty text input should still hit the early `string.IsNullOrWhiteSpace` check as before.